When I switch from an account with an amount due to one that owes nothing, the home page still shows the previous account's due date. Its My Outage link also does not reflect whether the newly selected account has an outage. Each account's home view should show only its own data.

The balance-refresh path in the view model resets the late-payment flags and LatePaymentAlert1 but leaves DueDate alone. DueDate is only assigned in the amount-due branch, so for an account with nothing owed it keeps whatever the previous account set. The existing comment even admits the text reuses the last value. The fix is to clear DueDate next to the other fields at the top of the reset, so the amount-due branch is the only thing that can fill it. I won't try to patch the later display branches to ignore the stale value. The late-payment condition also checks LatePaymentBalance and the date bounds, so its comment should now say that without an amount due there is no date.

On account change, the code awaits OutageNotificationsViewModel.CurrentPageOnAppearingAsync and then GetBalance. It never recomputes the outage link visibility for the new account, so I call IsMyOutageVisibleForSelectedAccount right after the outage data loads. A test should switch to the second account, which has no balance and an outage at its address. It should assert that that page has no DueDate and that IsMyOutageVisible is True. Tapping the link should reach OutagesPage.